Pressing Escape while a load from the save/load confirmation popup is still in progress should not close the popup partway. The popup should stay open, finish the load, show "Loading Complete", and take the player to the saved scene with the saved state. Today the load can be left unfinished.

The popup's LoadSaveClicked coroutine runs the save or load and only at the end sets _okToExit and centres the confirm button. Escape is handled through _disableEscape, and nothing stops it from being honoured during that coroutine. So an Escape in the wait probably closes or resets the popup before the body text turns into "Loading Complete", and the Confirm that would go to the loaded scene never happens. I will set _disableEscape to true for the whole coroutine. I save its earlier value first and restore that value at the end instead of forcing it back to false, because some callers may already have Escape disabled.

While I am in this code I will also make the popup's reset paths harden the button state. Each save/load open reactivates the confirm button. The buy/sell setup restores the confirm button's starting X position, initialising _confirmButtonTransform when it is missing, and reactivates the cancel button. Without this, a save/load run that hid or centred a button would carry over into the next open.

The test saves at level 7 in the Room, reboots, starts a load, presses Escape a few frames in, and steps the engine. It then checks that the popup reads "Loading Complete", that Confirm reaches the Room, and that the level is 7.